When creating a ListPerformance fails partway, the object is left marked as "creating" for good. After that, every later create attempt on it is silently skipped. The creating state should always be cleared when the attempt ends, even if it fails, so a retry actually works.

Right now the create path in this ListPerformance method sets _bIsCreating to true. It then calls CreateOrUpdate(false, true) on the referenced List and Performance, builds the row through CreateListPerformance, calls Initialize, and only at the very end clears _bIsDirty and _bIsCreating. Any of those calls can throw, for example a database error or a failure in a referenced object's own create. If one does, the reset line never runs. The guard that checks _bIsCreating then skips the whole block on every later call, and the method just returns this with nothing saved.

I'll wrap the body in try/finally and reset _bIsCreating only in the finally. _bIsDirty = false stays inside the try, so a failed create keeps the object dirty. I'm not catching the exception, because callers still need to see it. Comment, Invitation, List and Performance have the same pattern and need the same fix. A test should make a referenced create throw, check that the exception reaches the caller, and check that a second call runs the create again.